Two display bugs need fixing. A ScaleInTime effect picks whether it grows or shrinks from whatever scale the object has in the editor, not from its configured starting scale, so a ring set up at 5 that should grow from 1 to 2 goes the wrong way. Separately, the GUI scaling against the 800×480 layout truncates to whole numbers. Screens narrower than 800 pixels collapse the HUD, and 1024-wide screens get no scaling at all. Both should follow their configured values exactly.

In ScaleInTime.Start, grow is set from transform.localScale.x compared against finalScale.x. That reads the editor scale before initialScale replaces it. So an object at 5 with initialScale 1 and finalScale 2 decides it is shrinking. I'll base the decision on initialScale.x, the scale the effect actually starts from. It still looks only at x, which is enough because the scales are uniform. The test builds exactly that ring, sets speed to 1 and runs half a second. It expects x between 1.4 and 1.6, which is halfway from 1 to 2.

GUImatrixSize.OnGUI casts Screen.width / 800 and Screen.height / 480 to int. Integer division floors the factor, and anything under the base size gives 0. The fix keeps floats, dividing by 800f and 480f. The test adds a QuestCounter and checks that its drawn box sits at its layout position multiplied by Screen.width/800 and Screen.height/480. That pins the fractional scale on the test host's screen size.